The StatusInfo constructor names its second parameter as if it were an icon name. In fact it sets the status name, so the parameter name misleads anyone reading or calling it. The HP bar slider update also has a redundant cast. Tidy both for readability, with no change in behaviour.

StatusInfo holds a statusReceiver and a statusName, but its constructor takes `_iconName` and assigns that to statusName. An icon is a different concept, so the name suggests the wrong thing gets passed in. Renaming the parameter to `_statusName` matches the field. C# callers passing the argument positionally are unaffected. Any caller using a named argument `_iconName:` would break, though, so I should search the project for that before renaming.

In UpdateHpBarSlider, both operands are cast to float. Once currentHpValue is a float, the division already promotes maxHp, so the second cast is noise and I can drop it. The result is the same float quotient, including when maxHp is zero. A test here would just confirm the slider value still equals the current HP over max HP as a float. For example, 50 of 100 should still give 0.5, not an integer-truncated 0.